Tests cannot simulate a second launch of the game on the same saved data. Every call to Game.Start picks a fresh random data directory, so nothing persists between starts. That leaves cached state and saved settings on relaunch untested, for example whether a saved sound-off preference is honoured.

Right now Game.Start always sets GAME_DATA_PATH to a new GUID folder under the temp path. Each start is therefore a clean install. To test a relaunch I need the second start to reuse the first start's directory. I'll keep the chosen path in a public static DataPath and add an optional inDataPath parameter that defaults to null. Null keeps the current fresh-folder behaviour, so existing tests stay the same. A test can then call Game.Start(inDataPath: Game.DataPath).

I considered an explicit "restart" helper. I rejected it because a plain optional path is simpler and matches the other named optional parameters. The new test saves pIsSFXOn = false through SavePairData, restarts on the same path, and checks four things: the game reaches MainMenu, "app version changed" is not printed, SFX is still off, and the IntroVO sound is not played. That last check probably needs GameSettings to call LoadTitleScreen earlier, at the point where pair-data loading starts, instead of at the end of the loaded callback. Moving it there likely changes startup ordering, and that still needs a look.